When the user switches the UI culture, changes the zoom level, or a script stores a cookie value, scripts in the web view keep seeing the old values of WV.CultureEnglishName, WV.CultureNativeName, WV.Language, WV.Zoom, or the cookie variable. These runtime changes should reach the running scripts right away, so pages that depend on language, zoom or their own saved values behave correctly without a reload.

Right now the culture-change handler, the zoom-change handler and the script-cookie save path all call ScriptHelper.SetDynamicVariable with just a name and a value. For the culture values, the handler reads Thread.CurrentThread.CurrentUICulture rather than the culture argument, so the thread culture must already be switched when the event fires. I need to keep that ordering. These calls happen while a page is live, and the plain two-argument form probably only records the value on the helper's side. That would explain why a script that already read the variable, or that relies on being told about changes, keeps working with stale data.

My plan is to give SetDynamicVariable an extra boolean that makes the update propagate to the live script context, and to pass true at these three runtime-change sites. A separate "refresh everything" call after each change would push every variable when only one has changed. The new argument should default to the old behaviour so that other callers, such as initial setup before any page is loaded, stay as they are. I still need to check each of those callers, and I need to add the parameter inside the helper itself. A test should confirm three things: changing culture or zoom updates the value a running script reads; saving a script cookie both persists it through UserOptions.SaveScriptCookie and makes it visible immediately; and calls that leave the flag at its default behave as they do today.